In PvP, a character whose collider is turned off during an attack or after landing doesn't get it back at the right time. The "wait until clear of other characters" check uses the wrong layers: OR-ing two layer indices gives an unrelated layer, not both. The collider should come back only once the character is clear of both character-collision layers.

Right now each caller passes a raw layer index to MagicGameObject.ApplyActionIfCollisionIfNotTouchingLayer. In PvP the callers combine CharacterCollision and PlayerCharacterCollision by OR-ing the two indices. That produces a third, unrelated index. The helper then shifts that single index into a mask for its BoxCastAll, so in PvP it polls the wrong layer and probably re-enables the collider while the character still overlaps the other one. Outside PvP only a single index is passed, so that path happens to work. I could keep index semantics and make the helper accept several indices. It is simpler to make the parameter a real layer mask, though. Callers build it with 1 << NameToLayer for each layer, and the helper passes it straight to BoxCastAll.

Because the helper's meaning changes, every caller has to switch in the same step, including single-layer ones. That means this ground loop attack state, the flying loop attack state, PlayerState_Attack and AI2DController, including the controlled-enemy branch that waits on CharacterCollision alone. Any other callers still need a look. A test should set PvP mode and land a hero inside a body on CharacterCollision. It should assert the hero's character collider stays disabled while they overlap, then move the hero clear and assert the collider is enabled again.